The quick-NPC button test builds its own bare GameObject with a button and a BtOpenQuickNpc component, so it never checks the real button in the in-game UI. The test should instead enter the game and press the actual BtOpenQuickNpc button in the character UI. That way a broken layout or broken wiring fails the test.

Right now QuickNpcButtonOpensTheHelper makes a fresh GameObject named "BtOpenQuickNpc", adds an Image, a Button and the BtOpenQuickNpc script, and steps the engine once. Then it invokes onClick and expects 343, then 72 with 9900004. That proves the script reacts when attached to something. It does not prove that the shipped UI has a button at that spot that does the same. Other tests in the suite are probably moving the same way: the channel-change and trading tests now reach real nodes through an InGameTest base and EnterGame instead of hand-built objects.

I'll move this test out of its current class into a new class, QuickNpcTests, that derives from InGameTest. It will call EnterGame and look up "UICanvas/CharUI/BottomStat/Right/BtOpenQuickNpc" with GameObject.Find. I am not adding to the existing class, because its setup probably doesn't enter the game. The rest of the test stays as it is: click, expect 343, then read 9900004 from 72. If the path lookup returns null, the test fails with a null reference. That is acceptable, because it means the layout has changed.